The window that asks for a device profile, shown when none is chosen yet, cannot save the chosen profile. It still reaches for an old communication class instead of the client the rest of the dashboard tab uses. The choice should reach the disk service and be mirrored back, so the tab stops asking.

Right now the save handler calls Settings.UpdateSettings(SelectedProfile) and then creates a ScannerComm.Comm1 to call SaveScannerSettings, with any exception caught below. The tab now runs on a single shared client. Main.Start connects through Comm.Connect, and the tests save disk settings with Comm.Create(). So the window should call ScannerComm.Comm.Create() and save through that, not through Comm1. I'm leaving the try/catch and the UpdateSettings call as they are. After the dialog closes, ScannerTab.AskProfile already calls Main.UpdateStore, so the saved profile should flow back into the store without more work here.

The file names the Scanner settings type in a few places. Inside ScannerDashboardTab.UI that short name could probably resolve to something other than ScannerComm.Info.Settings.Scanner, so I'm adding a using alias inside the namespace to pin it down. I'm also importing Microsoft.VisualBasic.CompilerServices next to the existing Microsoft.VisualBasic import, and I still need to check which helper from it the file relies on. A test should save a profile through Comm.Create().SaveScannerSettings and then check that Main.Store's Scanner object no longer reports DeviceProfiles.None after an update.